Two of the device test classes each carry their own private copy of the same helper, which cuts the device's printed output down to the last screen it showed. The copies are identical. If one is adjusted and the other is not, the two classes will quietly disagree about what "the last screen" means. The device tests should take that slice from a single shared definition, one that sits with the rest of the shared test setup and that any present or future test class can use. Every assertion should keep checking exactly what it checks today.

Right now the projects test class and the connection test class each define a private static `LastScreen(string output)`. Both return `output.Substring(output.LastIndexOf("=== ", StringComparison.Ordinal))`. Each screen dump the device prints starts with a `=== ActivityName` header, so this gives the text from the last header to the end. The tests depend on that when they assert `StartsWith("=== RtcScanActivity", screen)` or look for widget lines like `#scanButton ExtendedButton "0:26"` on the final screen.

The problem is plain duplication. Nothing is broken in behaviour, but the definition of a "screen" boundary now sits in two test classes. Any later change would have to be made twice. Other device test classes will probably want the same slice, since they all drive the device through `_servers.RunDeviceAsync` and get back one long output string.

The obvious home is the servers fixture. It already holds static helpers like `NewDataFolder`, and every device test class already has a reference to it. I'll add a public static `LastScreen` there with the same body and a short summary comment, then delete both private copies. I could put it in a separate static helper class, or make it an instance method reached through `_servers`. A static on the fixture needs no new file, needs no instance, and is called the same way from everywhere, so call sites become `ServersFixture.LastScreen(...)`. I'll qualify the calls with the class name rather than add a `using static`, so a reader sees where the helper lives.

I keep the body exactly as it is. It has one rough edge: if the output has no `=== ` at all, `LastIndexOf` returns -1 and `Substring` throws. I won't change that here. A test whose output has no screen at all should fail, and altering the helper would mix a behaviour change into what is meant to be a pure move. The ordinal comparison stays too, so culture cannot affect the search. One connection test also calls the helper on a prefix of the output, cut off before the last `> tap scan_process_button`, to read the screen just before that tap. That still works, because the helper only looks at whatever string it is given.

Every call site in both classes has to switch over. In the projects class those are the five project and scan tests, plus the one that reads the running scan and then the final screen. In the connection class there are several, including the nested prefix case. Once the private copies are gone, an unqualified `LastScreen` call will fail to compile, so I can't miss one. It is still worth checking whether any other device test class has its own copy that should move to the shared helper too.

No new test is needed, because the existing device tests already exercise the helper through every assertion that uses it. What they pin down is that the slice still starts at the final `=== ` header and runs to the end of the output, so `StartsWith` checks on the activity name and the checks for widget lines keep passing. Those tests should pass unchanged after the move, and that is the sign that behaviour is preserved.